Test classes repeat the same reflection code to read a form's private fields, such as the open-file dialog behind _OFDList. They also each write their own way of flattening a local query into joined row strings. I want these available once from the shared test helpers, so tests stay short and consistent.

The shared TestKit module has Invoke for private methods and a SetField that writes a private instance field through reflection. It has no way to read a private field. So SendingTests spells out GetType().GetField("_OFDList", Instance Or NonPublic).GetValue(frm) in two places to get the OpenFileDialog. SendingTests also keeps a private shared Rows helper that joins each DataRow's ItemArray with "|", and FormaPagoTests inlines the same LINQ chain in Mappings. SetField probably has no callers left. I still need to check before replacing it with a GetField that uses the same Instance Or NonPublic flags and returns the value as Object. Callers assigning to an OpenFileDialog then rely on implicit narrowing, which still compiles if Option Strict stays off.

I move Rows into the module, unchanged, next to LocalQuery. The private copy in SendingTests has to go, or calls there would bind to the class-level method and the shared one would sit unused. FormaPagoTests.Mappings then calls Rows directly. GetField finds the runtime type's own non-public fields and any protected or Friend ones it inherits, which matches how _OFDList was read before. The existing sending and forma-pago tests should still pass unchanged, and that pins the behavior down.